Several player bugs need fixing. Any ".." inside a video, clip or thumbnail path gets rewritten to the page's address, not just a leading one, so paths that contain ".." elsewhere break. A self-closing Clip element in the playlist XML throws off parsing. While media plays, the timer's own slider updates trigger seeks that make playback stutter. Pressing Stop after a video fails to load crashes because the play animation was never set up. Wanted: correct path resolution, tolerant playlist parsing, smooth playback, and a Stop button that works after a load failure.

Right now, whenever a video, clip or thumbnail path contains "..", the code calls Replace("..", GetDomainName()). That rewrites every occurrence. The intent is only to turn a leading relative ".." into an absolute address so that new Uri can take it without a base. A name with ".." in the middle, such as a file called "a..b.wmv", gets the domain spliced into it. I'll test StartsWith("..") and prepend GetDomainName() to the rest after the first two characters. I'll apply that in all three places: the ini video name, m_ClipJPG for the thumbnail bitmap, and m_ClipLocation when an image is clicked. It is a small expression, so I'll write it inline at each site. A shared helper would also work, but the change is narrow. Paths that don't start with ".." pass through unchanged.

In the playlist reader, after handling a Clip's attributes, the code calls reader.Read() to step into the element's content and takes the text as info. A self-closing Clip has no content, so that Read probably moves to whatever follows, such as whitespace or the next element. That can pick up the wrong text or disturb the outer loop. I'll call MoveToElement first, because the reader may still be positioned on an attribute and IsEmptyElement is only meaningful on the element node. Then I'll only Read when the element isn't empty. An empty Clip leaves the reader on the element, whose NodeType isn't Text, so it falls through to the default info string as intended.

The slider's ValueChanged handler compares e.NewValue against a ratio it computes from mediaPlayer.Position at that moment. The comment claims this keeps the timer's own updates from seeking. But while media is playing, the position has already advanced slightly since the timer read it. The values differ, and every tick seeks back a little, which shows up as stutter. Comparing with a tolerance would be fragile. Instead I'll set a field, _timerSetsSlider, around the timer's assignment and have the handler skip seeking while it is set. ValueChanged fires synchronously on the UI thread during the assignment, so the flag covers it exactly. User drags still seek as before.

The stop handler reads Play_sb.GetCurrentState() unconditionally. Play_sb is only assigned once MediaOpened finds the storyboard. When the source fails, MediaOpened never fires, Play_sb stays null, and clicking Stop throws. I'll wrap that block in a null check. The Pause_sb handling above it already lives inside its own conditions, so I won't touch it. The unused plays local stays as it is inside the guard. The rest of Stop, which marks an end so a click on the time display restarts playback, still runs.

For tests, the existing media-failure test should go on to click StopButton after "media failed" and still see the "VIDEO NOT FOUND OR FAILED:" text with the resolved address. That proves both that Stop no longer crashes and that a leading "../videos/missing.wmv" resolves to the page address. Useful additional cases would be a path with ".." in the middle that must stay untouched, and a playlist with a self-closing Clip between normal clips where every clip keeps its own info. Another would check that timer ticks during playback never assign mediaPlayer.Position.

Other places may still build URIs from these paths with Replace(".."). I'll search the project for any remaining Replace("..") calls before finishing.